When a page queues more than one startup script through the master page's script helper, the browser can end up running a broken block. For example, a "window.close()" followed by another script stops working on Mono. Each script queued this way should run cleanly, whatever comes before or after it.

Today s_aplicarScript registers the caller's script as it is, under a key built from its hash code, so the same script asked for twice runs only once. Mono seems to emit all startup scripts in a single block, one directly after another. A script that does not end in a semicolon, such as "window.close()", then runs straight into the next one and the whole block fails to parse. Callers can't reasonably be expected to end every string with a semicolon.

So the helper itself will append ";" and a line feed to each script before registering it. I considered fixing the call sites instead, but the helper is the single place every caller goes through. A stray extra semicolon is harmless in JavaScript. The key stays hashed on the bare script, so deduplication is unchanged. A test should open a page that queues two scripts and check that the rendered block holds both, separated by ";" and a newline.